Several test classes each carry their own private copy of the same helpers: stopping building payouts, restarting a saved game after setup, listing every world including inactive ones, capturing the log, and building the berry bush. The copies drift apart and make tests noisier. They should live in one shared place that every test class uses.

In BuildingJobsTests there is a private static NoPayout that zeroes SecondsSinceLastGeneration on each building. Near-identical copies exist in other test classes. One of its tests also reads Game's private "worlds" field through an inline reflection expression, the same expression that CoreJobsTests and WorldJobsTests spell out themselves. I'm collecting these helpers into GameSession as public members: NoPayout, Worlds, Restarted, Log and an instance BuildBerryBush that takes the tap amount. Each class already imports GameSession's statics with using static GameSession, or will, so call sites barely change. Here I delete the local NoPayout and replace the reflection expression with Worlds().

The shared Log wraps the run in try/finally so that a failing assertion doesn't leave the callback subscribed. The old copy did not do that. Behaviour otherwise stays the same, so the existing tests should simply keep passing. I still need to check that each class loses its own Incremental property, or at least that the name doesn't clash with the static import.